When a lab assignment has no chemical code and no code description, the analyte text shows a bare " - " separator and not the intended not-available fallback. The analyte text should fall back whenever both parts are missing, so users never see an empty-looking dash.

The analyte property builds its string with string.Format("{0} - {1}") from the selected ChemCode and ChemCodeDescription values, then returns it if string.IsNullOrWhiteSpace says it is not blank. Because the format always puts " - " in the string, the check can never fail, and the NA fallback after it is dead code. The existing comment even admits this. So with both values empty the user gets " - ".

I want the check to ignore the separator itself, so I'll trim spaces and hyphens off the formatted string and test whatever is left. That keeps the format call and the returned string as they are. Building the test from the two raw values would also work, but trimming keeps it in one spot. The catch is that a code or description made only of hyphens or spaces would now count as empty too, which seems fine. When only one part is present, the string is still returned with its dangling separator, and that stays as it is. I'll also rewrite the comment. Tests should pin down three cases: both parts empty gives the NA value, only the code set returns the formatted string, and only the description set returns the formatted string.